Two bugs in the metadata tree cache. Deleting a node leaves it reachable by identifier in the lookup map, so it keeps being found after removal. And a move to a parent with no tree node detaches the node from its old parent before failing, leaving the tree corrupted. Both operations should leave the cache consistent.

When a node is deleted, the code detaches it from its parent with RemoveChild, but its entry in _treemap stays. Later lookups by Identifier still return a node that no longer sits in the tree. I'll remove the entry by nextnode.Identifier right after detaching. Whether the node's descendants also live in _treemap and need removal still needs a look.

In the update path, RemoveChild runs before the new parent is resolved. If fileData.ParentId has no tree node, the indexer on _treemap throws KeyNotFoundException, and by then the node has already been removed from its parent, so it is orphaned. I'll resolve the new parent first, keep a reference to the old parent, and only then remove the child and reassign Parent if it actually changed. The removal still has to happen before the rename, because children are kept sorted by name and found by binary search.

Tests should check two things. After a delete, the identifier is no longer found in the map. After a failed move to an unknown parent, the node is still under its original parent with its name unchanged.